The props-mode options read as On, Off and Random, but the rest of the project now names them Have, NotHave and Rand. The map-picking switch must use those names so the code builds and each option keeps choosing maps as before.

The map-selection loop switches on propsModeOpen and branches on the PropsModeOption members On, Off and Random. For On it skips maps whose IsPropsMode is false and otherwise returns the map. For Off it skips props maps. For Random it adds every map to maps so one can be picked later. The enum members are being renamed to Have, NotHave and Rand, so these case labels no longer match anything and have to follow.

I'm only changing names here, not behaviour. Each branch keeps its body and its Chinese comment, since "have props map", "no props map" and "random" still mean on, off and mixed. The English comment about Random gathering both kinds still holds. I still need to search the whole project for other uses of the old member names, including settings parsing, UI bindings and any saved values that store the names as strings. A test should check that Have returns only props maps, NotHave returns only normal maps, and Rand can return either.